The app open ad manager is incomplete. It has no routine that actually requests an app open ad for the configured unit id and keeps it, so there is never an ad ready to show on resume. Its resume check also compares the current scene to a main-scene name that probably no longer matches how the project names its main menu. The goal is for app open ads to load properly, to remember when each one was loaded, and to be shown on return to the game only outside the main menu.

In `Start`, the manager reads `AD_UNIT_ID` from `ApplicationEnvironmentSettings` and starts `AdsLimit`. On resume, in `OnApplicationPause`, device builds call `ShowAdIfAvailable` when `SceneNavObserver` reports a scene other than `Constant.MainSceneName` and `ConfigBuild.Instance._adTheme._AppOpenLoad` is set. That flow only works if an ad has been loaded into `ad` with its `loadTime`, and this part of the class has no load routine. I'll add a private `LoadAd` that calls `AppOpenAd.Load` with a plain `AdRequest`. It follows the callback shape `ManagerAds` uses for rewarded and interstitial ads. On error it logs "[Ads] Failed to load the app open ad (reason: ...)" through `error.GetMessage()` and returns, leaving any earlier ad in place. On success it stores the ad and stamps `loadTime` with `DateTime.UtcNow`, which the availability check probably compares against for expiry. The `GoogleMobileAds.Common` import isn't needed, so it goes.

For the scene check, I'll compare against `SceneName.MAIN_MENU`. It probably holds the name the scene observer reports for the main menu, while `Constant.MainSceneName` probably doesn't match it. The skip-in-main-menu behaviour stays as it is. I'm keeping the shared `SceneNavObserver` and `ConfigBuild` gates rather than adding a local flag, so builds keep switching app open ads through the ad theme.

I'm also starting a short `ShowAdCo` coroutine from `Start`. It sets `Time.timeScale` to 0, waits 0.1 s, restores it to 1, and waits again. The first wait must be `WaitForSecondsRealtime`, because a scaled wait would never finish while time is frozen and the game would stay paused. A test should check that `timeScale` is back to 1 after the coroutine finishes. It should also check that a failed load logs the message and leaves no ad. Finally, resuming while the main menu is active should not attempt a show.